In the avatar code, the local boolean that decides whether an avatar and its weapons should be drawn is called `invisibleChanged`. The name is misleading. It doesn't report whether anything changed. It is true when the avatar is visible, which is the reverse of what "invisible" suggests. A comment even has to warn "despite its name". The same computation with the same bad name appears in several places: the invisibility toggle, primary and secondary weapon setup, and the dash start. Rename it so the code says what it means, with no change in behavior, so future edits don't misread the condition.

Right now the invisibility handler updates the `invisible` bitmask with the given flag. It then computes `invisibleChanged` as whether the mask is zero. For the local avatar, `InvisibleFlags.Skill` is masked out first. That boolean drives `primaryWeapon.IsVisible` and `secondaryWeapon.IsVisible` together with `weaponVisible`. Inside the `prevInvisible != invisible` block it also sets `r.enabled` for every renderer and chooses between `EnableBuffEffects()` and `DisableBuffEffects(!isLocalAvatar)`. The same expression is copied into the code that pops and parents the primary weapon, into the secondary-weapon equivalent, and into the dash setup, where it gates creation of the "Dash" effect.

The problem is only the name. `invisibleChanged` reads like "the invisible mask changed." The real "changed" check is the separate `prevInvisible != invisible` comparison, so a reader can easily confuse the two. The value actually means "this avatar should be drawn." Someone skimming the dash code might think the effect fires only when visibility flips, which isn't what happens. The existing comment admits the name is wrong instead of fixing it.

I'll rename the local to `isDrawn` in all four places. It describes what the value is used for: renderers enabled, weapons shown, dash effect spawned. I also considered `isVisible`, but that name is too close to the weapon property `IsVisible` and to `weaponVisible`, which the value gets ANDed with, so it would add new confusion. I'm also keeping four separate local declarations rather than pulling the expression into a shared property. A property would be a reasonable cleanup, but this task is strictly a rename, and changing the structure would enlarge the review for no behavioral gain. The comment in the toggle method gets trimmed: the "despite its name" part goes away, and the explanation of why the Skill flag is masked out for the local avatar stays, because that reasoning still matters.

Edge cases stay exactly as they are, since the expression isn't touched. The local avatar with only the Skill flag set still draws itself and its weapon. Remote avatars with any flag set are hidden. Renderers and buff effects still toggle only when the mask actually changes. The dash effect still requires the avatar to be drawn and not already in `State.Dash` or `State.Dead`. The weapon-bag objects still follow `primaryWeapon.IsVisible` in the toggle and primary paths, and `secondaryWeapon.IsVisible` in the secondary path.

Every identifier is a method-local, so nothing outside these methods can reference it and no other code should need to change. I'll still search the rest of the file for any leftover `invisibleChanged` to make sure I don't miss a fifth copy. The `prevInvisible` comment, "toggled only when the flag mask actually changes," now reads clearly next to `isDrawn`, so it can stay as it is.

Since this is a pure rename, tests should confirm nothing moved. For a local avatar with just the Skill flag, the weapons and renderers stay enabled. For a remote avatar with the Skill flag, they are disabled and `DisableBuffEffects` is called with true. For both avatar types, clearing all flags re-enables everything. Equipping a weapon while hidden leaves it invisible. A dash while hidden spawns no effect, and a dash while drawn and alive spawns exactly one.